Every eBay action in the settings window — opening the consent page, exchanging the auth code, and the two later calls that build a service from the current options — creates a brand-new HTTP client each time. These clients are never disposed, and they ignore the shared client the app already configures, including its 100-second timeout. Clicking these buttons repeatedly can pile up connections, and the settings calls behave differently from the rest of the app. The settings window should use the app's one shared HTTP client for all of its eBay calls.

Right now the settings window builds an EbayService in four places: the consent-URL handler, the auth-code exchange, and the two handlers after it that check svc.IsConfigured. Each of them passes new System.Net.Http.HttpClient() and never disposes it. Creating a fresh HttpClient per click is the usual way to leak sockets. These per-call clients also skip the setup of the App-level client, which has a 100-second Timeout. So a hung eBay token or policy request from the settings window would follow the default client timeout, which is also 100 seconds.

App already holds one static HttpClient named Http, but it is private, so SettingsWindow cannot reach it. I'll widen it to internal and pass App.Http in all four places. I'm not keeping the local clients and wrapping them in using blocks. That would fix disposal but still throw away connection reuse and the shared timeout, and the service may keep using the client after an await. Another option is routing through a rebuilt App-level EbayService, since one handler calls App.RebuildEbay(). That doesn't fit, because these handlers want a service built from _ebay exactly as it stands in the window, including fields applied but not yet saved.

The shared client must stay free of per-request state. EbayService should put its authorization headers on each request, not on DefaultRequestHeaders. I still need to check that in EbayService, because otherwise a token set through one service could leak into another call. I should also search the other services for stray new HttpClient() calls. A test should check that the service built in the settings window gets App.Http. It should also check that an auth-code exchange with the shared client still stores the refresh token before the policy fetch runs.